The index-definition setup in the INDLOG check copies the index list into a redundant local alias before each add. The same alias pattern appears across many table definitions. I want those aliases gone so entries are added to the list directly and the definitions read plainly. Behaviour stays identical.

In the INDLOG setup, a single `list` of `stHdrOO4Oindex` is created. Each of the two brace-scoped blocks then declares `list1 = list`, builds an `oindex` and calls `list1.Add`. The alias is only another reference to the same object and is never reassigned, so it adds nothing but noise. The same habit shows up in other definitions under names like `value`, `idx`, `bk` and `local_*_idx`. I'll make each of them call `Add` on the real list or field. Keeping the braces is enough, because they still scope the two `oindex` and `numArray` locals and let those names repeat.

Nothing semantic changes. The entries keep their order: siIdxId 1, then siIdxId 2. `INDLOG_idx` is still assigned `list`, so the comment tying siPrimaryIdx to the second entry still holds. A test should pin that the index list for each table keeps the same count, order, key lengths and column arrays. I should still check the remaining files for leftover aliases.